When a sketch contains construction lines or arcs along with real geometry, sketch_describe seems to count them as part of the contour. That inflates the segment count and reports false open ends. The description should count only real geometry, so a closed rectangle with construction helpers reports four segments and no open ends.

The contour summary from sketch_describe, with its segment count and open ends, tells a caller whether a sketch is ready to extrude. Construction geometry is only reference. A construction line that crosses a rectangle has two free endpoints. A construction arc spanning 0 to 90 degrees also has two. If the analysis treats them as contour segments, a closed 40 by 20 rectangle looks open and shows more than four segments. I want the contour walk to skip any entity flagged construction, for lines and arcs alike. Filtering per entity type would be easy to get wrong, so I'll probably filter once where entities are gathered.

The test builds that exact case: the rectangle plus a horizontal construction line running past both sides and a construction arc of radius 30. It then asserts "segments": 4 and "openEnds": 0. Whether those entities stay listed elsewhere in the description still needs a look. The test pins only the contour figures.